The report-format defaults in TReportFormat don't line up with the enum members the rest of the reporting code now uses. The constructor sets the display mode and graph options, and the error handler in WriteToIni sets an exception level, all through member names that the printing and settings code no longer checks. Default report formatting (color display, alternate-row shading, horizontal rule lines) and critical error reporting should use the same vocabulary everywhere. That way the code builds, and the defaults actually take effect when reports are printed.

Today the TReportFormat constructor sets Display to eReportDisplay.REPORT_NORMAL. It fills graphOptions with FORMAT_SHADE_ALTERNATE_LINES and FORMAT_ADD_LINES, and the catch block in WriteToIni raises with TExceptionLevel.WIN_EXTERNAL_ERROR. The print path checks different names. It tests rf.graphOptions.Contains(sGraphOptionsEnum.goHLines) before drawing lines and sGraphOptionsEnum.goShading before ShadeLine. Those tests can only succeed if the defaults are stored under the same members. So I'm switching the defaults to goShading and goHLines, Display to rptColor, and the exception level to elCritical. Keeping two parallel naming schemes, or adding aliases, would only keep the mismatch alive. One vocabulary lets the settings dialog, the printer and the INI reader agree. I'm also dropping the using directives for SynchroStudio.Common.Utilities and SynchroStudioCore.Common.UpliftUtils, since this file probably no longer needs anything from them. I still need to confirm that IntToColor and the other helpers resolve from the remaining namespaces.

One edge case is persisted settings. If ReadFromIni and WriteToIni store these enum values by name or ordinal, existing INI files need to round-trip, so I'll check how they're serialized. Elsewhere, callers use rf.FontStyle[...] rather than FontStyles. I should check that this class exposes that member consistently. A test should build a default TReportFormat and assert Display is rptColor and that graphOptions contains exactly goShading and goHLines. It should also confirm that shading is drawn on even rows and horizontal lines on lfLine rows.